The firmware update state machine no longer builds. It refers to enum members by old names, such as UPPER_CASE forms like MessageBoxType.WARNING, UpdateFW_UpgradeRuleEnum.OLD_FROM_NEW and SyncDevPCMode.FULL_SYNC. Those names do not match the enum definitions the project now uses, and several sibling state machines and child windows have the same mismatch.

The update flow needs to compile against the current enum vocabulary and still behave the same way as before:
- upgrade-only and same-version rules
- the hardware-fix check
- board info rewrite
- factory reset
- device sync
- warning and error dialogs

The update path is critical, so a silent change of meaning during the rename is not acceptable.

The update routine branches on a set of shared enums. With the old names it does the following:
- It skips the version check entirely when `bOnlyUpgrade` is DEACTIVATE.
- Under OLD_FROM_NEW it rejects the update with `UpdateFW_WrongBootloader` when the device is not in rescue mode and its `target[0].rev` is greater than or equal to the file's `vers.Revision`.
- Under SAME_FROM_SAME it rejects only when the two revisions are equal.
- Later, `CheckHWFix` ON_SERVER triggers a server lookup, and KEEP_DEVICE copies the device's `HWFix_Revision` into the new board info.
- The step handlers pass `SetBoardInfoEnum`, `ReconnectDevEnum`, `SyncDevPCMode` and `MessageBoxType` values into other state machines and dialogs.

None of these member names match the definitions the project now builds against, so the file fails to compile.

The fix is to point each reference at the current member that carries the same meaning. The names stay as they are defined, even where they read oddly; I won't rename the enums back.
- The upgrade rule becomes Nope, OnlyUpgrade and ifVerDifferent. The conditions around them read naturally with these names: "only upgrade" rejects an equal or older target, and "if version different" rejects an equal one.
- The hardware-fix modes become Check_n_setfix for the server path and Nope for keeping the device value. Another state machine uses SetFix for what used to be ALWAYS.
- Dialogs use Warning and Error, and `DontShowEnum.NONE` replaces NO_DONTSHOW.
- The custom-firmware sync uses `mode_Preset` and the post-reset sync uses `mode_All`.
- The board-info write uses `SetBoardInfoEnum.All`.

A few mappings I can't confirm from the names alone, and I need to check them against the enum definitions before I trust them.
- `ReconnectDevEnum.no` replaces MANRESET in both factory-default calls. "No" and "manual reset" don't obviously mean the same thing, so the value and the way `StateMachine_FactoryDef_Init` uses it still need a look.
- The same applies to `SetBoardInfoEnum.All` replacing INVALIDATE.
- Where two old members collapse onto one new name, the distinct behaviour may change. `MessageBoxType.STOPERROR` and STOP both become Error in other files, and both DEACTIVATE and KEEP_DEVICE become Nope in different enums.

If an enum is cast to an int or persisted anywhere, the underlying numeric values matter too. That is probably worth a search.

This can't stay local to one file, because the enum definitions are shared. The manufacturing test state machine, the DSP log export, the firmware manager window and the board swap wizard all reference the same enums or sibling ones, such as `ManTestType` and `ChildUIID`, and each needs the same treatment for the solution to build. Some of those other updates, like `ConnectAndThenEnum.SendParams` in the firmware manager or the `StatusStringEnum` choice, pick a different member rather than just a recased one. Those deserve their own check of intent rather than being carried along as pure renames.

I keep the control flow exactly as it is. The `goto done` exits, the rescue-mode exemptions and the comparisons (`>=` for the upgrade-only rule, `==` for the different-version rule) stay unchanged. Only the identifiers move. That keeps the review to a check that each name maps correctly, rather than a behavioural review of the update path.

A test should pin down the version gate:
- With OnlyUpgrade, a device at the same or a newer revision and not in rescue mode is refused, while an older one proceeds.
- With ifVerDifferent, only an equal revision is refused.
- With Nope, no version check happens.
- In rescue mode, neither rule refuses.

It should also cover the hardware-fix handling: with Nope, the new board info carries the device's existing `HWFix_Revision`, and with Check_n_setfix, the server connection is attempted and a Warning dialog appears when it is unavailable. Finally, it should assert which reconnect and sync modes reach the factory-default and sync state machines, so that any mismatch in those mappings shows up.